Dragging the player while the camera is still panning or settling onto it is aimed wrongly. The launch direction follows the camera's movement as well as the pointer's, so a pointer held still can still aim a launch. The aim should come only from how far the pointer moves on screen after the press.

Today OnMouseDown stores startPoint as a world point, converting Input.mousePosition through Camera.main at press time. OnMouseDrag converts the current pointer through the camera as it is now and subtracts. If the camera moves between press and drag, as it does while it comes to the player after a landing or an unpause, dir is nonzero even with a motionless pointer. I'll store the raw screen position at press and convert it through the current camera inside OnMouseDrag. Both points then share one camera transform, so only pointer motion counts. I zero z on dir after the subtraction and keep the 5.5 clamp.

In the player test, the Host.Run(0.3f) wait after Scenes.Land goes away, so the camera is still moving when the press happens. The manual press, frame, release sequence becomes Scenes.Drag(0f, 0f). The test should then pin down that a zero drag leaves the player ready and not held, velocity zero, and the move label at "0/5". The level-builder and RestartGame test edits move alongside this but are separate.